The controller environment class has no per-slot controller name, and it does not accept the in-use flag under the name the older settings reader writes. That reader's calls cannot reach this class, so controller names and enable state from older settings are lost. Both should be stored per slot.

Today Controller_Env carries d_Enable, d_ControllerType, axis count, connect flags and axis names, but no controller name. The Enable property is the only way to set the in-use flag, and its setter ignores slot numbers outside 1 to 32. The older settings reader sets a flag called Env_RegFlg and a controller name, and this class has neither. I add a d_ControllerName field to the structure. The ControllerName property follows the existing pattern: Get reads the slot directly, and Set keeps the same 1 to 32 guard.

For Env_RegFlg I add a write-only alias that forwards to Enable. I do not give it its own storage, so the bounds check stays in one place and the two names cannot drift apart. The Keisoku, Seigyo and GraphicAxisCtl classes get the same alias. A test should check that Env_RegFlg(n) is reflected in Enable(n) and that out-of-range slots do nothing. It should also check that ControllerName round-trips for slots 1 to 32.